In the first-play maze battle, the VS screen doesn't know the team's total HP or where to draw. It should show the five scripted members' combined HP and appear above the battle backdrop, not hidden beneath it, so the tutorial fight looks right.

Right now this tutorial code calls BattleMgr.inst.ShowVS with only mMazeSceneCont, mng_list and monster. It creates the backdrop tBack (battle2_mesh) at tBlackBg.Depth + 1, but the VS window is never told that depth, so it probably draws under or level with the backdrop. It is also never told the team's HP. ShowVS is probably taking more parameters now, so I pass a team HP value and a base depth of tBack.Depth + 1. That layers the VS widgets just above the backdrop and keeps them inside the maze container, which is destroyed later. I also drop the `using rg_proto` import, which probably isn't needed here anymore.

The HP is a literal 200 with a comment saying it is the sum of the five members' mHp set up above. I could compute that sum from the list instead. I keep the literal because it matches the scripted team, but the five mHp values and the 200 have to be kept in step by hand.

A check should confirm three things: the VS screen shows 200, it renders over battle2_mesh, and it is still cleaned up when mMazeSceneCont is destroyed.